The copy/paste test for the tree menu only checks the OpticalGraph form. The same 复制/粘贴 behaviour appears in TopoLogy, OpticalTopology and MovePoint too, so a regression in any of those would pass unnoticed. The test should cover all four forms. It should also cover 复制 pressed with no node selected, which must not crash and must not leave anything that a later 粘贴 would add.

Today the test builds one OpticalGraph and takes its tree through Drawing.Tree. It adds A (with child A1) and B under the root, then checks two things: 粘贴 on B before anything is copied adds nothing, and copying A then pasting onto B nests a full copy of A under B. The other forms that probably share these menu items (TopoLogy, OpticalTopology, MovePoint) are never exercised. Writing a separate test per form would repeat the body four times. Looping over an array of the four forms keeps one body, and a failure still points at this test.

I also want to cover copying with nothing selected. So before the first paste I set SelectedNode to null and invoke 复制, then select B and paste. B must still be empty, meaning an empty selection neither throws nor stores something pasteable. Drawing.New() is called once before the loop. Each form gets its own tree and root, but if the clipboard state is shared across forms, a copy left over from the previous iteration could leak into the next. That means the "paste does nothing" assertion would fail unless 复制 with no selection clears it. That is worth checking in the form code. The final shape assertion stays the same for every form.